The serial/USB communication code carries leftover clutter. There are casts that convert a value to the type it already has, and a value read from the KV response only to be thrown away. Some variables are set to 0 and immediately overwritten. The firmware upload loops allocate and fill a backup character buffer for every line but never read it. This noise triggers compiler and analyzer warnings, hides the real logic, and wastes an allocation and copy per uploaded line. I want it gone. Command framing, checksums, parsing and upload behaviour must stay exactly as they are.

The clutter falls into three kinds. The first is redundant conversions. `input.ReadLine()` already returns a string, so casting it to `String` does nothing. Wrapping `Int32.Parse` in `(Int32)` is the same. In BuildCommand, writing `(Byte)0` and `(byte)0x0D` into `buf` casts constants that already fit in a byte. Comparing `buf[byteReadPos++] != (byte)0x0D` promotes both sides to int anyway. In both checksum paths, `calcCheck += (int)buf[endPos]` widens a byte that would widen implicitly. All of these can lose the cast with no change in the values produced. The checksum additions are where I most want to be sure, and I should confirm `calcCheck` is an int so the implicit widening matches what the explicit cast did.

The second kind is dead stores. In both USB read loops, `read = 0;` comes directly before `read = (int)usbPort.Read(...)`, so the first assignment is never observed. The timeout and `waitCount` handling around those loops stays untouched. In the KV getter, `ToCharArray()` is called on `ReceivedData[0]` and its result is discarded. The comment claims it exists so the cast throws for a non-string field. But the very next statement, `Double.Parse((String)this.ReceivedData[0])`, performs the same cast on the same element, so that guarantee holds without it. One subtle difference remains. For a null field, `ToCharArray` would have raised a NullReferenceException, while `Double.Parse` raises an ArgumentNullException. I need to look at how callers of this getter handle exceptions before I treat that as harmless.

The third kind is `BackupBuffer` in the two firmware upload loops. A new `Char[256]` is allocated on every line, `theBuffer` is copied into it after the write, and nothing ever reads it. Dropping both the allocation and the `Array.Copy` saves work per line. This removal is not purely cosmetic, though. The copy uses `theBuffer.Length` as its count, so if `theBuffer` were ever longer than 256, or of an incompatible element type, the copy would throw on every iteration. I'll check how `theBuffer` is declared. It is probably sized within 256 and of char type, which would make the copy a silent no-op today and its removal behaviour-preserving.

I considered keeping the KV line and only rewording its comment, since someone once wanted an explicit type check there. The check is already carried by the parse expression, so a second cast adds nothing but a misleading hint that the array is used. I also thought about turning `BackupBuffer` into a field reused across lines instead of deleting it. Nothing reads it, so keeping any form of it preserves dead weight. If a retry-on-failure path ever needs the last sent line, it should be designed for that purpose then.

No other code should need to change. These are all local edits inside method bodies, and no signatures or shared state are affected. The parity and stop-bit handling in the serial configuration, the checksum formula, and the ETX wait loops stay as they are.

For tests, I want the bytes from BuildCommand to be pinned for a couple of known command formats. That includes ones with `includeEndCharInChecksum` set, so that identical checksum bytes show the cast removal changed nothing. The parser should still accept a correct response and flag a wrong carriage-return byte as CmdErr. Reading a serial configuration should yield the same port name, baud rate and data bits. The KV getter should return the same scaled value for a numeric string. A firmware upload run against a fake controller should send the same frames line by line.